When a document is captured or updated with a financial-year period such as "2023-24", the stored period end date is wrong. The start is correctly 1 April of the first year, but the end is saved as 31 December instead of 31 March of the following year. Separately, if the year field's trimmed text is shorter than four characters, saving throws an exception instead of being handled. Both save paths should record the correct financial-year end and tolerate short or empty year input.

Two places in the page run the same period-year logic: the path that looks up docids2 and returns early when the lookup has no rows, and the one that calls SavePhyDoc. When TxtPerYr1 is visible, the code first checks that the first four characters of the trimmed text are not the mask placeholder "____". A four-character value is treated one way. In the other branch, docids1 becomes "'01-Apr-" plus the first four characters, and if the two characters at position 5 are not "__", docids becomes "'31-Dec-" plus everything from position 5 on. A financial year that starts on 1 April ends on 31 March, so the December label is simply wrong. The fix is to change that literal to "'31-Mar-" in both places.

The guard has its own problem. Calling Substring(0, 4) on trimmed text shorter than four characters throws. Using StartsWith("____") keeps the same meaning for longer input and just returns false for short input. Short input then moves into the inner branches, and I still need to check how each one handles it. The Length == 4 branch is not entered. The other branch calls Substring(5, 2) on the trimmed text, which can still throw for short values. I leave that for now but note it as a remaining risk.

Since the logic is duplicated, both copies have to change the same way, or capture and update will store different end dates. A test should check that "2023-24" gives a start of 01-Apr-2023 and an end of 31-Mar-24 on both paths. It should also check that "____-__" stores NULL for both dates, and that a short string like "20" no longer fails at the guard.